The complaint log page crashes when someone types a date it cannot read into either the Before or After time box. The date is converted straight away and throws before any database work. Entering a bad date should just end the search quietly, without an error page. This should match how the other game-log pages are moving to handle bad time text.

Today the page converts TextBox_Before_Time and TextBox_After_Time with Convert.ToDateTime in two places. One is the main search handler, which builds CalendarDateS and CalendarDateP. The other is a later method that builds current_time and before_time for the BS_LT_COMPLAINT_EVIDENCE query. In both places, unparsable text throws a FormatException out of the handler. I'll switch each to DateTime.TryParse on both boxes and return early if either one fails. The first site's comment then needs to say that the search ends rather than throws. I could wrap the code in try/catch, but TryParse is simpler and matches what the sibling log pages use. Some of those pages show "The time format is invalid!" through MessageBox_Notice, but most just return, so I'll just return here.

The early return comes after user_id is read, so that call still runs. In the second method it also comes after whatever checks come before it. Nothing is queried when a date is bad. A valid but reversed range still simply matches no rows. Tests should check three cases: garbage in either box returns with no exception and no query, empty text also fails cleanly, and valid dates give the same inclusive range results as before.